Call statistics come out wrong. Calls that were picked up, transferred, parked or unanswered are all scored as "anything else" (0). Ringing incoming calls that were picked up are still marked No Answer and counted as missed. Each condition should get its proper code, so the call reports can be trusted.

The `dcCallDetail` column holds a condition's name as text. Here I read it with `ToString()` into a string `Call_Detail`, then test it with `Call_Detail.Equals(CEnum.Call_Condition.Pickup)` and similar checks. String.Equals against a boxed enum is never true, so every row falls through to code 0. The other file has the same fault: there the Pickup exclusion compares the string to the enum, is always unequal, and reclassifies picked-up calls as NoAnswer. That check can just compare against `Pickup.ToString()`.

Here I could add `.ToString()` to every branch. I would rather parse once into a nullable `CEnum.Call_Condition` with `Enum.TryParse`. The existing Equals chain then works unchanged, and a nullable compares false to every condition when it has no value, so empty, DBNull or unknown text still lands on 0. TryParse is case-sensitive here and also accepts numeric text, which is probably fine. A test should check that each stored name maps to 4, 3, 2 or 1, that blank or unknown text gives 0, and that a picked-up ringing call is not marked missed.